When a manager requests a new staff member and the server refuses, the app says nothing useful. Every failure inside CreateEmployee is swallowed and turns into Guid.Empty. The user should see the server's actual reason, for example a blank forename, so they can fix the form.

Today CreateEmployee wraps the POST to organisation/employees/request in a try/catch that catches every Exception and does nothing. The response then stays at its default, and callers get Guid.Empty with no way to tell why. The doc comment even tells callers to read an empty Guid as "not created". A server refusal probably surfaces from the client's GetAsync as an InvalidOperationException whose message carries the server's code, such as User.ForenameIsBlank. Dropping it throws away exactly the text the user needs.

I am removing the try/catch entirely so every exception propagates, and rewriting the doc comment to match. I am not adding a narrower catch. The caller, RegisterEmployeeModel, is what shows the code, so that model needs a look to confirm it catches the exception and displays it, and that it no longer relies on the empty-Guid check. Network errors will now propagate too, and the caller must handle them. A test should submit a blank forename and assert that the server's code is displayed.